When the XAML processor saves a rewritten copy, it writes it in the system's default code page and omits the XML declaration. Markup readers assume UTF-8 in that case, so non-ASCII text in the copies can come out garbled. The saved copy should be written as UTF-8.

Save builds XmlWriterSettings with Encoding.Default, OmitXmlDeclaration = true and Indent = true, then writes the XDocument through XmlWriter.Create. With no declaration, a reader has nothing that tells it the encoding and falls back to UTF-8. So on a machine whose ANSI code page is not UTF-8, any character outside ASCII is written as bytes a later reader will misdecode. The existing comment already admits this. The cause is the encoding choice, not the missing declaration.

I could keep Default and turn the declaration back on. But the copy format would change, and the copy would still depend on the build machine's locale. Switching the encoding to Encoding.UTF8 keeps the output otherwise the same and matches what readers assume. Encoding.UTF8 probably writes a byte-order mark, which most readers accept. The comment needs updating. A test should save a document that holds non-ASCII text, then read the file back as UTF-8 and check that the text matches.